The double and Int32 animation builders add the From key frame without an explicit time. The starting value should sit at the very start of the animation, so the jump to From happens at zero and interpolation toward To spans the whole duration.

When FromValueInternal holds a Double, the builder adds a DiscreteDoubleKeyFrame built only from the value. It sets no key time, so the frame keeps the constructor's default, which I believe is KeyTime.Uniform. The To frame is placed at the resolved Duration's TimeSpan. Mixing a uniform frame with a fixed-time frame probably lets the animation system place the From frame somewhere later than zero. Then the interpolated segment toward To is shorter than the span the caller asked for, and the start value is not held from the beginning. The fix is to pass KeyTime.FromTimeSpan(TimeSpan.Zero) to the constructor. I use a literal zero rather than KeyTime.Uniform or a paced time because the start must stay fixed however the To frame is timed.

The Int32 builder has the same pattern, so it gets the same change. The decimal builder, which the comments mention, still needs a look. The null cases stay as they are: an unset From adds no frame, and with neither value set there are no key frames. A test should check that the From frame's KeyTime equals TimeSpan.Zero, that a 300 ms span puts the To frame at 300 ms, and that a From-only or To-only builder adds exactly one frame.